When a dossier's history is cleared, the XML files of filings made after the history grid was loaded stay on disk. Their database rows are deleted, so nothing points to those files any more and they are orphaned. Clearing the history should delete the file of every filing that the database holds for the dossier at that moment, not just those the grid happened to show.

The purge already reads the history IDs for the dossier from the database, inside the `odtHisto` transaction. It joins DOSSIER to HISTORIQUE on `this.sgCodeDossier`, then deletes the MESSAGE and HISTORIQUE rows for those IDs. The file cleanup afterwards does not use the database. It loops over `dgvHistorique.Rows` and takes each `CheminFichierXML` cell. So the rows that get deleted and the files that get deleted come from two different sources. A filing recorded since the grid was filled loses its rows but keeps its file. A null path cell would also throw on `.Value.ToString()`.

I'll collect `HI.FichierHisto` with the same join, the same `Code` parameter, the same connection and the same transaction. I'll do this before the DELETE statements, while the rows still exist, and keep the values in a list. The deletion loop then goes over that list instead of the grid. Refreshing the grid first would still leave a gap, and reading from the database matches how the IDs are gathered. I'll skip NULL values with `IsDBNull`, and I'll keep the `File.Exists` guard for paths that are already gone. It's still worth checking whether the files are removed before the transaction commits, so that a rollback doesn't leave rows without files. A test should load the grid, add a filing with its file, clear the history, and check that the new file is deleted along with the rest.